When loading the position-group unit tree fails partway, the error is reported but Save still runs against the half-filled tree. That can overwrite or delete the stored unit assignments in DONVI_POSGROUP. Save should not write anything when the last load did not finish cleanly.

Inside a try block, the load routine clears tviewDONVIPg.Nodes and the hidden-group state first, then rebuilds the tree. Any exception goes to IFS.ExceptionHandler.Process and the method returns normally. Save, which writes to DONVI_POSGROUP, knows nothing about that failure. It walks whatever nodes happen to be present, an empty or partial tree, and persists that as if it were the user's choice. This is probably how stored assignments get wiped.

I'll keep a form-level boolean. It is reset at the start of the load's try block and set in the catch, and Save returns false right away when it is set. Disabling the Save button would also work, but it leaves other callers of Save unguarded. Keeping the guard inside Save covers every path. Returning false matches Save's existing bool result, though how callers react to false, and whether they show a message, still needs a look. A successful reload clears the flag, so the user can recover. A test should force the load to throw and assert that Save returns false and writes nothing to DONVI_POSGROUP.